The parameter editor's view model no longer fits the reworked project model. The model now uses a different name for the special type that marks function parameters. The parameter "type" now says whether a parameter is an input or an output, and the PLC data type lives only in the PLCopen type. Parameter entries also carry a variable name, and deep copying is no longer a method on the entry. The editor should build again and keep its current behaviour. Function parameters stay protected from delete, rename and copy. New parameters should default to an input of type UDINT with an empty variable name.

The view model sorts its entries by `SpecialType` in several places. When an update arrives, it splits the current `Parameters` into non-function entries and function parameters. It takes the function parameters from the incoming `dto.Parameters`, merges them through `MergeFunctionParameters`, and appends them after the non-function entries. Delete and rename both return early for a function parameter. Copy also refuses one, whether the source is the selected parameter (when the tree item id is `Guid.Empty`) or the entry looked up by id. All of these compare against `SpecialParameterType.FunctionParameter`. The reworked model names that member `SpecialParameterType.Function`, so each comparison has to use the new name. The rule itself stays the same.

Add-parameter has a bigger problem. It builds a new `ParameterTableEntry` with `Type = ParameterType.UInt32` and `PlcOpenType = PlcOpenSimpleDataTypes.UDINT`. That gives the data type twice. In the reworked model `ParameterType` means the direction of the parameter. Other code already sets it that way: function library tests set `ParameterType.Input` on a parameter connection point, and the lite editor sorts connection points by `ParameterType.Input` and `ParameterType.Output`. So the default entry should be `Type = ParameterType.Input`. The data type stays UDINT through `PlcOpenType`. The limits 0 and 100, the initial value "0", the timestamped name and `SpecialType = SpecialParameterType.None` stay as they are. I also need to update the comment above the initializer, because it still says "UInt32/UDINT".

The entry now has a variable name. I set `VariableName = string.Empty` on the new entry on purpose, so it is never null. Code that later reads the variable name can then rely on a string. I'm choosing empty over copying the display name, because an empty value clearly means "not yet mapped". Filling it from the name would make up a PLC identifier the user never chose.

The copy path used to call `pteToSave.DeepCopy()` on the entry. Deep copying now goes through a shared helper, `CopyHelper.DeepCopy(pteToSave)`. After the copy, the code still gives it a fresh `ParameterId` and keeps the original name, and it still leaves name clashes to the paste step. I should check that the helper copies `VariableName` and `PlcOpenType` along with everything else. Otherwise a copy and paste could quietly lose the new field. Since copies keep the source name, they probably also keep the same variable name. Paste may need to handle clashes there too, and that still needs a look.

Changing `ParameterType` may affect more than this file. Any place that used to map its old data-type values to PLCopen types, or show them in the table, probably needs reworking. The mapper used in the update, `ParameterTableEntryMapper.Map`, has to move `SpecialType`, the direction and the variable name from the DTO across correctly. I still need to check that. The merge order should not change: existing non-function entries first, then function parameters in the order the update gives them.

Tests should pin down a few things. Delete, rename and copy must all ignore an entry whose special type is `Function`, and an unknown id must do nothing. After an update, non-function entries must come before merged function parameters, and those must keep the update's order. A newly added parameter must have `Type` set to Input, `PlcOpenType` set to UDINT, limits 0 and 100, initial value "0" and an empty, non-null variable name. A copied entry must get a new id but otherwise match the source, including the variable name.